In 023's 项目收银 (consume/charge_by_item), finding a member should change what each added line costs, but nothing in the consume tests checks that. Each line should take the item's own 会员价 when it has one. When the item has no 会员价, the line should take the rate set for the member's level under 项目折扣设置-会员等级. Without a check, a member could quietly be charged the full 单价, or an item's set price could be ignored. I want this behaviour pinned down and tested as a person sets it up and uses it.

The test class for 023's consume pages covers only 消费明细 (consume/charge_item_editlist). Those tests search it by a 查询字段 its view offers and a keyword. Nothing exercises 项目收银 or member pricing. I'll add a fact there and widen the class summary to say it also covers the member price 项目收银 offers a member.

I'll set the data up through the same admin pages a person uses, through Save, rather than writing rows directly. That way the test also proves those forms accept the fields. Two items go through /goods/chargeitem_edit.aspx with 单价 120. One has txtMemberPrice 100. The other has 0, which I take to mean "no 会员价", so that item has to fall back to the level. For that second item I post a rate of 0.9 for level 01 to /goods/chargeitem_discountsetting_memberlevel.aspx. I pass hfItemPrice 120 and txtPrice 0, so the rate applies rather than a fixed price. Both item codes carry the per-run suffix u so repeated runs don't collide.

Next I query consume/get_chargeitem_discount.aspx with itemcode and levelcode=01. The answer is a kind and a value separated by a bar. "2|100.00" means a member price, and "1|0.90" means a rate. The test should fix both the kind codes and the two-decimal formatting, because the cashier script will parse exactly that. It also fixes the precedence: an item with its own 会员价 answers with kind 2. An item with no 会员价 (0) answers with the level rate as kind 1.

The line-by-line repricing happens in the page's script, so I can't drive it over plain HTTP. The practical check is that charge_by_item.aspx contains a call to get_chargeitem_discount.aspx?itemcode=. That shows it asks for each line added while a member is found. The sibling ObneVel module's 消费结算 (consume/charge_v2.aspx) needs the same rule, so it gets a matching test in its own suite using its Act and Code helpers.